The admin test for deleting an agent group only checks that the group gets flagged as deleted. It never checks what happens to open tickets still queued in that group. Deleting a group should move those tickets to the group the admin picks on the delete page, so no ticket is left orphaned. The test should prove that reassignment happens.

Right now the test makes a department, confirms the department's front line group cannot be deleted (no SaveTextImageButton), then deletes the other group with a bare click on SaveTextImageButton. It asserts only that IsDeleted is set. The group holds no tickets at that point, so the reassignment path on frmDeleteGroup.aspx never runs. A bug that drops tickets or leaves them pointing at a deleted group would pass.

I plan to look up the department's FrontLineGroupID and insert an open ticket directly into smarterticket_ticket with GroupID set to the group being deleted. I give it a run-specific TicketNumber so parallel or repeated runs don't collide. I fill the required columns with simple values. Then I post the delete with lstGroups set to the front line group, and assert the ticket's GroupID now equals that group. The Count helper returns the single selected value, so I compare it as a long. I'll delete the ticket inside the try block afterward. If an assertion fails first, the ticket probably stays behind, and it is unclear whether the existing finally cleanup removes it, so that still needs a look.